The model layer no longer compiles. Store rating and the loyalty-card status lookup reach the rating-type enum through a static import of the manager. They also call the rating and loyalty methods in forms that do not match those methods' current signatures. The project should build again with unchanged behaviour.

The store wrapper relies on `using static RestaurantApp.Model.Manager` so that `RatingEntityEnum.Store` resolves. `RateStore` calls `Rating.Rate` with six arguments, ending at `title`. `GetLoyaltyCardStatus` forwards only the card code and `StoreID` to `manager.GetLoyaltyCardStatus`. The fix is to declare `RatingEntityEnum` at namespace level in `RestaurantApp.Model`, with `Store = 1` and `Product = 2`. That makes the static import unnecessary, and the product wrapper's hard-coded `2L` still lines up. Nesting the enum back under `Manager` would leave the class-level import in place, so I would rather not.

Both calls then need their trailing argument spelled out. Probably these parameters have no defaults in the signatures I am matching. I pass `null` as the last argument of the `List<Rate>` overload of `Rate`, which mirrors `RateProduct`, and `false` as the third argument of `GetLoyaltyCardStatus`. I still need to check in `Manager` what that flag does, so I can confirm that `false` keeps today's lookup.

A test should pin two things. `RateStore` should still send type 1 with the store's ID and then refresh through `Update`. The loyalty-card status returned for a code should be unchanged.